In the skill test scene, pressing Spawn Skill gives no sign that the skill effects did anything. Nothing advances the skill player's callback timer, and the enhancement and timed-damage skills are fired with no callbacks. So the scene cannot show that the callbacks ever run, and an automated run cannot check the skill path. I want the scene to drive the skill player's timing the way a battle does, and to log when each skill's callback fires. Then the scene can be checked end to end.

When Spawn Skill is pressed, SkillTestScene builds a BattleMobileTestUnit around _targetUnit. It takes the MobileUnitSkillEffectPlayer from the first spawned instance. It calls OnSkillFired, then FireEnhancementSkill and FireTimeDamageSkill, passing null as the callback each time. The timed damage repeats 12 times at an interval of 500. In a battle, a BattleCallbackTimer that the battle advances probably schedules those repeats and callbacks. In this scene the player's callbackTimer field is probably never assigned, so nothing ticks. Even if something did tick, the null callbacks would leave nothing to observe.

I will give the scene its own BattleCallbackTimer and call its Update at the end of the scene's Update, the way a battle advances its timer. The player keeps the timer in a private field named callbackTimer. I set that field through reflection instead of adding a public setter to MobileUnitSkillEffectPlayer, because that keeps the player's API unchanged for a scene that is only a test tool. I want to confirm that the field name and type match exactly. A name mismatch would make GetField return null and crash on SetValue. Each callback becomes a Debug.Log line, "Enhancement skill hit" and "Timed damage skill hit", which both a person and a test can see.

The scene's GUI is off by default, and it may spawn more than one unit. So the host that boots SkillTestScene has to set _enableGUI to true and _numberToSpawn to 1. A test should pick the first asset and wait for exactly one instance that has the effect player. Then it presses Spawn Skill and waits for both log lines. It should also check that two particle systems are playing under the target, and that no exception or error is logged.